The doc comments on RefreshWeapons and IsInLoadout narrate old bugs: a delayed coroutine that nothing started, and HasFlag matching weapons outside the loadout. They should describe only what the methods do now, so readers aren't misled by history.

The summary on RefreshWeapons says it repeats the post-load rebuild at once, that a loadout change calls it, and that it removes every weapon without checking InInventory. It then adds a parenthetical about how this used to be a coroutine nothing started, which left old weapons in the inventory. The IsInLoadout summary says WeaponNames are not bit flags, then recounts how HasFlag on the combined value matched weapons outside the loadout. Those accounts of earlier code belong in version history, not in comments that should explain current behaviour.

I'll drop the coroutine parenthetical entirely. For IsInLoadout, I'll keep the useful point and state it plainly: the combined value cannot answer whether a weapon is one of the three. That warning still stops anyone from reaching for a flag check. Only the comments change, so behaviour stays the same and no test needs updating.